The test methods in this test class carry numbered prefixes such as Job2_ through Job9_ in front of otherwise descriptive names. The numbers say nothing about what is being verified. They suggest an ordering or a link to some job list that the tests do not actually depend on, and they make the names harder to read in test runner output. The tests should be named only by the behaviour they check, so that a failing test tells the reader what broke. Adding or removing tests should not mean renumbering the others.

Right now the [Fact] methods in this class in the Jego3DbConvert.Tests namespace are named like Job2_TheMainWindowRestoresItsIdDirectionAndFindTextAfterARestart, Job5_StartFromLocalToCsCopiesTheTablesIntoMariaDb_KeepingEveryValue and Job9_TheLogGoesToTheLogFolder_WhenTheBoxPasses60000Characters_AndWhenTheWindowCloses. The part after the prefix already describes the behaviour well. The JobN_ part adds nothing for a reader. It also looks like it implies an execution order, and xUnit does not promise to run facts in name order anyway.

The fix is to drop the prefix and leave the descriptive remainder exactly as it is. I considered rewording the names more thoroughly or grouping them into nested classes. That would make the change larger and harder to review without any real gain, because the existing sentences already read as behaviour specifications. The bodies stay untouched: Open("user1"), the C<TextBox>/C<Label>/C<CheckBox> lookups, the Db.Exec setup against m_cs, the Click("btnStart", "Yes", "OK") calls and the File.Delete("explorer.log") step all stay as they are. That keeps the change purely cosmetic.

The one thing to watch is anything that refers to these tests by name. That could be a test filter in a build script, a playlist, a trait-based selection, or another test file following the same convention. No other files change along with this one, so I should search the project for "Job" prefixes to catch references and sibling tests that should be renamed the same way. Presumably there is also a Job1_ test earlier in this file, and it needs the same treatment so the class stays consistent. I'll also check that removing the prefix causes no name collision within the class. Each remaining name is distinct, so it shouldn't.

Order independence is worth a thought too. If any test quietly relied on running after another, the prefix might have hidden that. A rename does not change how xUnit orders things, so behaviour should be unchanged. Still, the shared state is worth a glance: GVar.LoginUser is set in the estimate test, and the database rows and the trigger are inserted through Db.Exec. I want to be sure each test's setup or teardown isolates them.

No new test is needed, because nothing functional changes. The verification is that the suite compiles and the same set of facts is discovered and passes under the new names, with the same count as before.